The item row template used by the MultiRow grid comes up empty. Its cells (type label, product combo, add/delete buttons, and the row of checkboxes with their spacer labels) never get built when the template is created, so a grid using it has no usable row. Also, the names the template gives its cells must match the names other code uses to find cells by name, or those lookups fail. The template should build its full layout on construction, and every cell should be findable by the same names the rest of the editor uses.

Right now ItemRowTemplate has an InitializeComponent that sets up every cell: typeLabelCell at (0, 4), cmbCellType and cmbCellSeihinn with MaxDropDownItems of 30, the two buttons whose Values are "行の追加" and "行の削除", then alternating checkbox and spacer label cells across y = 25, ending with a template Width of 855. But nothing calls InitializeComponent. The class has no constructor of its own, so a new instance gets the implicit base construction and none of these fields is assigned. Anything that touches a cell later hits a null field, and the grid row has no cells.

The fix is a public parameterless constructor that calls InitializeComponent. I'm using the same pattern in ComboFieldTemplate, and in the UserControls ToolbarDock and CellStripControl, which have the same gap. The constructor stays public because the grid and any designer host create templates with no arguments. ToolbarDock is different: its parameterless constructor can be private, because the EditorHost overload chains to it with this().

Once the cells exist, their names matter. Elsewhere cells are found by name through StringResourceLoader.LookupString. CellStripControl, for example, indexes data_multi_row_ with a looked-up string. If the template sets literal names while callers look up names through the loader, the two only match if the resource text is exactly the same as the literal, and nothing enforces that. So I'll set every Name through StringResourceLoader.LookupString with the id that corresponds to that cell. Then the writer and the readers of a cell name come from one source. I'm not touching the visible text: the Japanese Value strings such as "名称・コード" stay literal, along with the sizes, locations and TabIndex values.

The main risk is choosing the wrong id. Each of the twenty-odd cells needs its own id, and two cells in the same template must never resolve to the same name, or lookup by name becomes ambiguous. labelCellShouhyoup needs a careful look. I'm giving it -622445927, the same id that ComboFieldTemplate uses for separatorLabel, which used to be named "ver_line". Both are 5-pixel-wide spacer labels, so sharing a name across the two templates is probably intended. But that means labelCellShouhyoup's runtime name is probably no longer the literal "labelCellShouhyoup". I still need to check whether any code looks that cell up under its old name. The same check applies to every other renamed cell: anything that looks cells up by literal string, rather than through the loader, has to be found and changed to use the matching id.

The other files change alongside this one. ComboFieldTemplate gets the same constructor and the same name conversion. ToolbarDock and CellStripControl get constructors and switch from the unclearly named host accessor to GetStyleConfig and GetProject. Those are part of the same cleanup. For this file, the only behaviour change is that construction now builds the cells, and cell names now come from the resource loader.

A test should construct ItemRowTemplate directly and assert that every cell field is non-null and is present in the row's cell collection. For each cell, it should assert that the Name equals StringResourceLoader.LookupString of the id that consumers use. It should also assert that no two cells in the template share a Name, and that Width is 855. A second test should bind the template to a MultiRow grid and check that a lookup by name, such as the add and delete buttons or cmbCellType, returns the expected cell type instead of failing.